The Complete event accessors on the DirectSourceControl request leave m_eventLock held if adding or removing the handler on the algorithm throws. Later subscribers then block forever. The lock must always be released, whether registration succeeds or fails.

Today the add and remove accessors of Complete call Monitor.Enter(m_eventLock). They then cast m_algorithm to IDirectSourceControlEventsAlgorithm and call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit follows as a plain statement. If the cast fails, or the algorithm's registration throws, Exit never runs. The lock stays held by that thread, and any other thread touching the event deadlocks. The fix is to put the algorithm call in a try block and Exit in a finally block. Enter stays outside the try, so a failed Enter never leads to an Exit of an unowned lock.

A C# lock statement would read more cleanly. Keeping the explicit Enter/Exit with try/finally matches the same accessor fix in the other request classes, such as LatchAccess and AnalogDemod, and keeps the shape uniform. The exception still propagates to the caller, as before. A test should make the algorithm throw on add, then check that another thread can still add or remove a handler without blocking.